On the HZZO diskette screen, the print button is labelled "F5 - Ispiši", but pressing F5 does nothing. Only clicking the button prints. F5 should show the HZZO report exactly as the button does, even while an editor on the form has focus. A test should lock this in.

The frmDisketaHZZO KeyDown handler only handles F9, which calls Generiraj, and Escape, which calls Zatvori. KeyPreview is on, so keys reach the form even from an editor. F5 falls through the Select Case, which is why the hint on the button is a promise the form does not keep. The simplest fix is a Case Keys.F5 that calls UltraButton1.PerformClick(). I prefer that to copying the print logic into the handler, because whatever the click does (building rptHZZO and opening frmPregledIzvjestaja) then runs through a single path. I also update the KeyPreview comment so it names F5.

For the test, in DisketaTests I choose an obracun and click "Snimi disketu za HZZO". When frmDisketaHZZO appears, I call OnKeyDown with F5 through reflection, because that is protected, and then close the form. When the preview form opens, I grab the viewer's ReportSource and close it. I assert that the source is an rptHZZO, which fixes both that F5 prints and which report it shows.